The business checks for "012" refer to information types and service types by names that the JohoShubetsu and ServiceShuruiJ enums do not define, so the checks cannot compile against them. Those names need to resolve. Each should carry the right value: an existing type where one applies, and otherwise a distinct value that matches no real data. That way the checks build and behave predictably.

JohoShubetsu already uses aliases to map alternative names onto existing members, for example KeikakuChosashoJoho = RiyoKeikakuTou. The 012 checks use several more names. MeisaiList corresponds to the statement, so I alias it to Meisaisho. KokuhoJoho, ShiensienJoho, KanrenServiceJoho, J, K, Tanisu, 基本情報, 食事, JohoShubetsu1 and Kyotaku have no corresponding data. I give them distinct values from 101 to 110, which are meant to compare unequal to every real information type, so that checks keyed on them simply never match. The three Teikyo_YoushikiSofu_Ver2_* names are aliases of those placeholders. I need to confirm that 101–110 don't collide with any existing numeric member, because a collision would silently make a check fire on real data.

In ServiceShuruiJ, the billing-month check needs NokaigoYakanTaioutaiHoumon and KagoSairu. Following the unit-count table, I map them to 24 (夜間対応型訪問介護) and 15 (複合型サービス). They become aliases of whatever members already hold those codes. That matters if anything enumerates values or uses clsLabeledEnum labels, so I should check that Enum.GetName and the label lookups still return the original names. A test should pin the numeric values and confirm the placeholders never equal any JohoShubetsu value read from real data.